The options loader holds the document's first node in a local named `notoRoot`. The name is unclear and reads like "not a root", although it holds the parsed document's root element. Readers of the loading loop and its warning log get misled. It should carry a name that says what it is, with behavior unchanged.

The loop parses each entry's content with `XDocument.Parse`, takes the first node of the document and casts it to `XElement`. If that fails, because a leading comment or processing instruction comes first, the entry is skipped. Otherwise the element's `Name` is passed to `DataSourceTypeManager.FindType`, and a warning is logged when no type is found. The variable holding that element is called `notoRoot`, which is unclear and suggests the opposite of what it holds. I'll rename it to `rootElement` and update its three uses: the null check, the `FindType` call and the interpolated warning message.

This is purely a rename. The parsing, the cast, the skip on null and the warning text stay the same. The SVG helper's `sVG` local gets the same treatment and becomes `svg`. No new test is needed. Existing loading tests should still pass.